The TX code column in the channel grid shows the wrong thing for channels with no TX tone or with an inverted DCS code. A raw FFFF should read "off" and a C0xx code should read like "d023i". Normal 80xx codes already display as "d023n".

When reading channels, Module1_Read_Write turns STRDCSN into column 4 of Form1.DGV. It compares STRDCSN to the lowercase "ffff" for the off case and checks the first character against lowercase "c" for inverted DCS. The hex string it gets is probably uppercase. If so, both lowercase checks always fail. The "8" branch works because it is a digit, so normal codes show correctly. FFFF and C-prefixed codes then drop into the later branches and come out as numbers instead of "off" or a "d…i" code. I'm changing the two literals to uppercase ("FFFF" and "C") to match what is probably produced. Lowercasing STRDCSN instead would also work, but it changes a value that the later branches reuse. I still need to confirm how STRDCSN is formatted further up. VB's default binary comparison is case-sensitive, so the letter case has to match exactly.

The test clears the channels and writes three rows with TX codes &HFFFF, &HC023 and &H8023. It then runs SelectIni and asserts that column 4 reads "off", "d023i" and "d023n". That covers all three DCS cases in one check, and the normal row guards against regressions.